Two problems show up in the staged autosampler dialogs. First, once every stage has finished, pressing Run again does not start a fresh run, so the dialog keeps showing the old results. A second run should start from the first stage and refresh the displayed values. Second, pressures from the static tests lose precision. In psi they are rounded to whole numbers, and in other units they are cut to two decimals. Operators need the precision the instrument actually reports.

The run handler resets its buttons and runtime counter and then calls Start(currentStage). After the last stage, currentStage equals totalStages, so that call asks for a stage beyond the end and no new run begins. I will reset currentStage to 0 at that point, just before Start, so a run that has completed starts over from the first stage. I prefer this to resetting when the run ends, because an unfinished run still resumes where it stopped. The characterization test should run the stage a second time and check that needleMeasVol matches the newly fetched MeasuredNeedleVolMicroL.

LocalizePressure formats with "F0" when PressureConversionFactor is 1 and with "F2" otherwise, which throws away the instrument's digits. Instead I will count the decimals in the incoming invariant-culture text and take a floor of two. A unit with a factor below 1 is a larger unit, and each power of ten it is down by adds one more decimal (minus floor of log10 of factor). The format will be "0.###…" so trailing zeros drop. Text with no point counts as zero decimals, so the floor of two applies. Text that is not a number still comes back unchanged. The sample-syringe and wash-syringe tests should compare the list cells numerically against the raw EndPressurePsi and StrongDeltaPressPsi. Comparing strings would depend on how zeros are trimmed and on the decimal separator.